In the customer forms, the phones grid breaks when a user types a phone and its note, presses Tab from the note (which lands on the grid's new row), and then clicks back on the first row. On the Add form that click ends the program. On the Modify form the program survives, but Validate stores an extra empty phone beside the real one. The user's sequence is ordinary, so both forms should keep running and store exactly the phone typed, with no blank phone record. Tests covering both forms are also wanted.

The phones grid on both customer forms commits what the user types through the grid's editing and binding. When the user presses Tab from the note column of a freshly typed phone, the grid moves onto its new row, and that opens a blank record behind it. A click back on the first row has to end that blank record. How it gets ended is the problem. On Add it is ended inside Mono's own cell move, and the grid is rebuilt right there, from OnCellLeave. Rebuilding the grid while Mono is still moving the current cell ends the program. On Modify the form's MouseDown handler ends the blank record before the grid's own move. That commits it as a real row, so Validate later writes an empty phone.

So the cause is that a record nobody typed into gets committed, or gets used as a reason to rebuild, at the wrong moment. I think the fix belongs in the form code, not in the grid setup. A blank new-row record that is ending should be cancelled rather than pushed to the table. Any rebuild should not happen in the middle of Mono's move; it could be deferred, or skipped when the ending row is blank. I still need to check the exact handlers in the Add and Modify forms, since they reach the bug differently. I would rather not disable adding rows or stop the Tab onto the new row, because that would change how entry normally works just to avoid one sequence.

The edge cases are the ones that sit close to the bug. A phone typed on the new row and then left with a click must still be stored, so the fix cannot simply throw away every record that ends during a mouse move. Only a record that stays blank should be discarded. On Add the phone goes into the first row. On Modify the phone goes into the existing customer's new row, in the dgv_phone_col_1 column. Both paths have to behave the same way.

For tests, I can't send real keyboard or mouse input in this environment. I'll put the shared steps in a helper. It focuses the grid and sets the current cell, then types "0991" and "n" through BeginEdit and the editing control. After each value it calls ProcessDialogKey with Keys.Tab by reflection, so Mono handles the key itself. Then it calls OnMouseDown and OnMouseUp by reflection, at the centre of the clicked cell's column on row 0. That reproduces the order a real click produces: the form's MouseDown handler first, then the grid's own move. TestSupport.AnswerDialogs clears any prompt that appears.

A second helper fills a fresh tbl_phone table through m_bnd.adpt_phone. It asserts exactly one row with phone '0991' and no row where the phone is null or empty. This pins down both symptoms: a lost phone and a stray blank one. The Add test opens frm_customers and then frm_customers_add, names the customer "Epsilon", switches to the phones tab, runs the sequence, and validates. Surviving to the assertion at all shows the crash is gone.

The Modify test first creates "Acme" with AddCustomer and passes its id through gstr_pass_1. It opens frm_customers_mdf, runs the sequence from the new row, and moves ActiveControl to bt_validate before clicking it. That mimics focus leaving the grid as it does for a user.